The project manager code uses names that mislead readers. Some fields carry the wrong prefix for whether they are static or per-instance, and some locals have names that say nothing about their role, such as an unclear database variable and a generic row array. In the routine that opens a drawing file, gives it a new fingerprint, registers it and saves it back, the side database variable has an unclear name. I want these names cleaned up so each one states plainly what it holds, and this routine should behave exactly as it does today.

The routine builds a side Database with `new Database(false, true)`, which has no default drawing and no document, so it can read a closed file. It calls ReadDwgFile with ReadWrite sharing, or DxfIn for DXF files, and assigns a fresh braced GUID to FingerprintGuid. If the same file is not already in the project, it registers the drawing through PnPProjectUtils.AddDrawingToDataLinksManager. When that succeeds, it writes the hint dictionary and a PnPDrawingHintInfo inside a transaction, touches ThumbnailBitmap, and saves with SaveAs or DxfOut under a DatabaseForceDcfCommitOnSave scope. The finally block disposes the database on every path. All of that is sound. The only problem is the local's name, `gznDwgDB`. Its prefix is unclear and says nothing to someone reading the method.

I am renaming it to `dwgDb`, which says it is the drawing's database and follows ordinary camel-case for locals. I considered a longer name such as `sideDatabase` to match the comment above the constructor. However, the variable appears on many lines, including method arguments that already wrap, and the comment still explains why the database is built without a document. A short name keeps the call sites readable. I am renaming only the identifier. The method's logic stays as it is, so reviewers can confirm the change without re-reading the save path.

This belongs to a wider naming pass across the project manager. In other files, `IsGuid` takes a parameter named `bStr`, and the Hungarian `b` prefix suggests a boolean, so it becomes `text`. A row array called `temp1` becomes `untaggedRows`, because the select clause picks rows whose tag is empty or null. A static event backing field named `m_DrawingToBeRemovedEvent` becomes `s_DrawingToBeRemovedEvent` to match the static `DrawingToBeRemovedEvent`, and every raise site and accessor moves with it. The audit handler is also a pure rename. Its field was already an instance field and becomes `m_auditEventHandler`, so `AuditEvents` subscribers still receive events only from the Project they subscribed to, and the accessor comment has to say so. That is not a behavior change, since the old field was not static either.

For this method, the edge to watch is completeness. Every use of the old name has to move: the read, both fingerprint accesses, the registration call, the transaction, the hint writes, the thumbnail lines, the DCF commit scope, both save branches and the Dispose in finally. If one is missed, the compiler flags it, which is the safety net here. I also need to confirm that no other `dwgDb` exists in the enclosing scope, so the new name does not shadow anything.

A test should pin down that behavior is unchanged. Adding a DWG and a DXF drawing should still give each file a new fingerprint and register it with the data links manager. The hint data and the last-write-non-project flag should still be written into the saved file, and the side database should still be disposed when registration fails or throws. Separately, a test for the audit handler should subscribe to one Project and check that audit events from another Project instance still do not arrive.